In the option chain builder, the local variable that records which row holds the at-the-money strike is named `yy`. The name tells nothing about its purpose, so readers have to trace the loop to learn that it drives the initial scroll position. Give it a descriptive name that states what it holds. Behavior must stay exactly the same.

The loop over `list_strike` builds the call and put cells for each strike. When `price_val_atm` equals the strike price, it records the row index through `callMonth.ItemsSource.IndexOf(callCell)` into `yy`. In the first branch, which marks `ATMType = 1`, it overwrites the value unconditionally. In the second branch, which marks `ATMType = 2`, it assigns only when `yy < 0`. After the loop, a non-negative value is passed to `ScrollContent`, and only for the month at index 0 of `list_month`. So `yy` is really the index of the ATM row in the current month's list, with -1 meaning none was found. The name hides that.

I'm renaming it to `atmRowIndex` everywhere it appears: the declaration, both assignments, the `< 0` guard, the `>= 0` check and the `ScrollContent` call. I'm doing nothing else, because this is a readability fix and should carry no risk. I'm not extracting a helper or changing the sentinel value, since either could quietly change which row wins when both branches match. The variable is local to this block, so nothing else needs to change. No new test is needed beyond checking that the first month still scrolls to the same ATM row.